The shield-orientation code in EnemyAI assigns inside constructor arguments and declares locals x and z that nothing reads. This obscures a simple intent: keep the shield's pitch and roll and let only its yaw follow the target. It should read plainly, with behaviour unchanged.

In EnemyAI the shield's local Euler angles are saved before LookAt. Then two assignments restore the saved x and z while keeping the new y. Each restored component is written as an assignment expression into a local (x = euler.x, z = euler.z) inside the Vector3 constructor. Those locals are never read, so they only add noise and probably trigger unused-variable warnings. The same pattern shows up elsewhere: GUITextureScaler assigns into v.y inside a constructor argument, several touch handlers cast touch.position to Vector3 before HitTest, and OpenURL casts appUrl.Length to int. I am cleaning these up together.

I want this to be a pure readability change. Passing euler.x and euler.z directly gives each Vector3 exactly the same components as before. I am keeping the two successive assignments rather than merging them into one. The second assignment reads shield.localEulerAngles between the writes, and the engine may normalise angles there, so merging could change the result. A check should confirm the shield still keeps its -45 tilt and only turns in yaw.